When an image is converted, a pixel only counts as set if its brightness is exactly zero. Pixels that are near-black or grey read as empty, so runs of dark pixels break up and the output does not match the picture. Any pixel that is not fully white should count as set. Repeated conversions should also stop leaving bitmap resources held open.

Both run-counting loops read B from GetPixel(W, H).GetBrightness() and keep advancing W and C only while B == 0. Exact equality on a float brightness is too strict. A palette entry that is dark but not pure black, or any grey pixel, ends the run early and is treated as background. I will make the test a range, B at least 0 and below 1, so only full brightness (white) ends a run. I prefer this to a midpoint threshold because it matches "anything not white is ink" without picking an arbitrary cutoff. The same condition has to go into both loops so the two paths stay consistent.

Separately, after Marshal.Copy and UnlockBits the Image bitmap is no longer needed. I will dispose it there. Image is probably a working copy, but I still need to check that no caller uses it afterward. Tests should cover three things: a grey pixel extends a run, a pure white pixel stops it, and repeated conversions succeed.